Two problems with LAN tools need fixing. First, when a tool's link drops, the tool disappears from the manager's device list. It should stay listed as offline, so the management page can still unregister it. When it reconnects, the same entry should be bound to its slot again and go on receiving its telegrams, including Job Done results. Second, when reading a tightening curve is interrupted and later resumed, the stored waveform keeps only the samples from the resumed read. The samples read earlier must be kept, and the new ones added after them.

Today `ECToolDevice.ZALVEVELDisconnected` reacts to the drop of its own link by removing itself from `m_hDeviceManager.m_listDevice` and unsubscribing from the shared `ZALVEVELComm` and its own events. It checks the same comm type and, for TCP, the same `m_iTCPNum`. Its comment says a reconnect is meant to produce a new, subscribed instance. As a result, an offline tool has no entry in the device list, and the management page cannot offer to unregister it. The panel also loses the object it was showing.

I want the device to stay in the list. On disconnect it should only unsubscribe. The subscription code, currently inline in the constructor, becomes a public method that the client candidate can call when it binds an offline device to a fresh link. That method unsubscribes first and then subscribes. If the device somehow is still listening, it would otherwise handle every telegram twice, and unsubscribing a handler that is not attached does nothing. The finalizer and the disconnect path share the same private unsubscribe. The binding in `ECToolClientCandidate` still needs a look. It has to find the existing device for the Beacon's device ID and set its new TCP number before resubscribing, because `m_iTCPNum` differs after a reconnect. Otherwise the link filter in the disconnect handler would ignore the device's own link.

The curve problem sits in `UpdateSensorTransitionData`. It writes `SPEED_DATA`, `ANGLE_DATA` and `TORQUE_DATA` straight from the incoming data. A resumed read only carries the samples after `ACQUIRED_SAMPLING_COUNT`, so the earlier part of the curve is overwritten. I could reassemble the whole curve in the device before storing it, but the device does not hold the earlier chunk across an interruption. The row in `t_sensor_transition_data` does. So the update first reads the three blobs for that device, tightening and data ID, and appends each incoming array to the stored one. If the incoming array is null, the stored value stays as it is, or becomes DBNull if nothing was stored. If nothing was stored yet, the new bytes are written alone. The acquired count still comes from the caller, which already sets it to the total so far.

The resumed-read test should not depend on any link. It saves one result and takes the pending transition row. It then stores two chunks the way `ReceiveTransitionData` would, with the current sampling count set to the pending acquired count plus the chunk length, and torque as the type. The test checks that exactly one row remains, that its acquired count is 3, and that the torque bytes decode to 100, 250, 300 in order.

The reconnect test needs a real TCP peer. I plan a small simulated tool, built from the shipped send and receive tables. It sends a Beacon and answers the configuration, product information and tightening upload requests with the groups a test sets. The test opens the TCP server and loads the panels for the controller, as the app does at launch, then waits until the panel is connected and the device has learned that no tightening result is waiting. At that point it checks the descriptions, the model name and panel position 0, and checks that the `t_panel_setting` row holds device 12 at position 1.

It then drops the link and waits for the disconnect event for the old connection number. It checks that the device is still in `m_listDevice` and that the panel is no longer connected. Finally it connects a second tool and waits for the panel to be bound again, with a new TCP number. The tool then sends a Job Done Notification for tightening 7, and the test waits until `GetTighteningStat` finds that result. This proves the rebound device is subscribed once more. I will also update the test class summary to cover these cases.